The code that writes a volume name or a file name into a directory entry is harder to read than it needs to be. The volume-name writer takes its name bytes in a parameter called fn, which suggests a file name and misleads readers of SetVn. Both this routine and the file-name/extension writer also wrap every byte they store in a redundant (byte) cast around an expression that is already a byte. The wanted outcome is clearer, equivalent code. Bytes written to disk in the extended and standard layouts, including padding, must not change.

SetVn copies a byte array into a directory entry through d.SetVal. In the extended-directory layout, indices 0 to 7 go to offsets 0 to 7, padded with spaces. Indices 8 to 17 go to offset i + 0x0c - 8, padded with zero bytes. Indices 18 to 20 go to i + 0x08 - 18, padded with spaces. Otherwise the first 11 bytes go straight to offsets 0 to 10, padded with spaces. The parameter is named fn even though it holds the volume name, which is confusing next to the file-name writer further down that really does use fn plus ext. I am renaming it to vn. It is a private method, so callers passing it positionally are unaffected, though a quick search for any named-argument use is cheap.

Every call wraps the value in (byte)(cond ? arr[i] : (byte)' ') or (byte)(cond ? arr[i] : (byte)'\0'). Both branches are already byte, so the conditional is byte and the outer cast does nothing. I am dropping it in SetVn and in the file-name writer near line 1267. That includes the extension loop, which writes ext[i + 1] at offset i + 8 while i < ext.Length - 1. That loop skips the leading element, presumably the dot. I am keeping the inner (byte)' ' and (byte)'\0' casts, because without them one branch would be char and the expression would not stay byte for SetVal. That is the one part I cannot simplify further.

Nothing else needs to change. Edge cases are unchanged: short names are padded, and names longer than the loop bounds are silently truncated as before. A test should write a volume label and an 8.3 name in both layouts and compare the raw entry bytes before and after. It should cover an empty extension and a name shorter than 8 bytes.